On this entry form, several keyboard behaviours are dead. The second combo box does not open its list when it gets focus. Pressing Enter or Tab on the received-materials check box does not start the first grid row or move to the save panel. The material, description and quantity-style text boxes do not advance on Enter or Tab, do not check their values, and do not apply the usual letter casing while typing. Users have to fall back on the mouse, and unchecked values can slip through. The form should respond to these keys the way its comments describe.

Reading the handlers in this file, the logic is already written. ComboBoxEdit2_GotFocus calls ShowPopup. CheckEdit1_KeyDown reacts to Enter or Tab: it either creates the first grid row with serial 1 and starts editing the material cell, or, with an empty grid, sends focus to the save panel. TextEdit7_KeyDown treats an empty material name as the end of entry when the grid has more than one row. TextEdit9_KeyDown adds a new row when on the last row. TextEdit8_KeyDown insists on a positive number and otherwise resets the field to "0". The KeyPress handlers pass each character through TCase. None of these subs carries a Handles clause, though, so nothing connects them to their controls' events, and none of this code runs.

The cause is simply the missing event wiring. The ComboBoxEdit1 handler just above shows the pattern the form expects: a sub that should run whenever the control raises the event. The same gap turns up in other forms, for example CallRegister's MemoEdit1, ComboBoxEdit2 and DataGridView3 handlers, and those get the same fix. That makes me think it is one systematic loss of Handles clauses rather than a deliberate disconnect.

I could wire these up with AddHandler in the form's Load, but appending Handles ComboBoxEdit2.GotFocus, CheckEdit1.KeyDown, TextEdit7.KeyDown and KeyPress, TextEdit9.KeyDown and KeyPress, and TextEdit8.KeyDown to the existing declarations is smaller. It matches how the rest of the project declares its handlers, and it keeps each wiring next to the code it drives. Handles only compiles if each control is declared WithEvents, which the designer normally does. I still need to confirm it for every one of these fields, and also for TextEdit7, TextEdit8 and TextEdit9 if any of them are created or swapped at run time.

The main risk is handlers firing twice. Before adding Handles, I need to search the project for any AddHandler that already attaches these subs, perhaps when a grid editing control is shown. Keeping both would run CheckEdit1's row creation twice or double the TCase transform. I also need to check whether other handlers in this file have the same missing clause, so the navigation chain has no further dead links. The bodies themselves stay as they are. This includes the use of Or rather than OrElse in the key tests, which evaluates both sides harmlessly here.

A test should give focus to ComboBoxEdit2 and confirm the popup opens. It should press Enter with CheckEdit1 checked and confirm exactly one row is created with serial 1, with the material cell being edited. With CheckEdit1 unchecked and an empty grid, focus should go to the save panel. It should type a non-positive or non-numeric value into TextEdit8 and confirm the field resets to "0". Typing into TextEdit7 and TextEdit9 should show TCase casing applied once per keystroke. Each event should be confirmed to fire its handler only a single time.